Players whose saved all-time Facebook quests were stored before a newer quest (such as FA03) existed in the game data probably never get that quest. Saved progress should be kept, and quests missing from the save should be added as not yet done.

The all-time quest progress is kept on the server as a string like "FA01#0#N,FA02#0#N": quest id, count, and a done flag. I suspect the client rebuilds its list from that stored string, or writes back only the entries it read. If so, a quest added to the game data later never shows up for an existing account and is never saved. I still need to check where FbAQuest is parsed and written back. The right fix is probably to start from the game's current quest list and fill in saved progress by id, so anything the save lacks starts at zero and not done.

The existing Facebook test is the natural place to pin this down. Right after login, I'll overwrite the user's FbAQuest with the older two-quest string. After the knight hit and sync, I'll assert that FA01 is now marked done at 1 and that FA03 has been added with 0 and N. An edge case is a saved id that the game data no longer has; I should decide whether to drop it or keep it.